Several entity logic classes, including the one that holds a RoleFormEntityLogic, still override the EntityLogic lifecycle hooks as protected methods that take a plain object userData. They need to match the base class's current public hooks that take Il2CppSystem.Object, so the project compiles and the callbacks keep firing.

Right now this class overrides OnInit, OnShow, OnUpdate, OnAttached and OnHide as protected methods, and the userData parameters are typed as object. Each override only forwards to base. The related files point to EntityLogic now exposing these hooks as public methods with Il2CppSystem.Object userData. One sibling class already used Il2CppSystem.Object but is still protected. So these overrides probably no longer match any base member. That is a compile error, and a virtual call from the framework would not reach this class.

I am changing each override's accessibility to public and its userData type to Il2CppSystem.Object. I am leaving the bodies as they are, since they only pass the arguments through. OnUpdate has no userData parameter, so only its modifier changes. Adding new-slot or non-override methods would hide the base hooks and break dispatch, so matching the signatures is the correct fix. The sibling entity classes and the abstract InitBaseRecipeInfoList need the same treatment. A build check should confirm that every override resolves, and a runtime check should show that OnShow and OnHide reach this class.